Several test classes built on the shared Game base each carry their own private copy of the same helpers. One is the Play tap string. Another is a PData shortcut to the player's save. A third is a check for whether a path is active in the hierarchy; in the event tests it goes under the name Shown. The last is a Start routine that boots HOME, waits for the first load, marks the tutorial done unless told otherwise, runs an optional setup and taps Play. These copies can drift apart, and every new screen test has to paste them again. The screen tests should share one definition of these helpers and behave exactly as they do today.

Right now ScreensTests and ScreensMoreTests each declare a private Play constant with the splash screen's PlayButton tap, plus a static PData property that reads MainController.instance.PData. Each also has a static Active(path) that finds a GameObject and checks activeInHierarchy, and a Start(tutorialDone, setup) method. That method calls Boot and asserts that AccountManager_Script.FinishFirstLoading becomes true within 10 seconds. Unless tutorialDone is false it sets every entry of Tutorial_script.instance.tutorialStepsState to true, then invokes setup and runs Play. EventTests has the same active-in-hierarchy check under the name Shown. The copies match today, but nothing keeps them matched.

All three classes already derive from the abstract Game class, which holds Boot, Run, RunUntil, Find<T> and TextAt. I'll move the helpers there as protected members: the Play constant, the PData property, Active, and the start routine. A shared test-support module outside Game would also work, but the helpers call Boot and Run, which are instance members of Game. Putting them in the base is the least friction and matches how Find<T> already lives there.

The start routine needs a new name. As a protected method on a base class, plain Start is too generic and could be confused with a Unity-style Start, so I'll call it StartHome. The name says it boots into HOME and taps Play. Its body stays as it is, with one difference: the base file may not import Xunit's Assert the same way, so I'll write Xunit.Assert.True in full there. The 10-second wait and the tutorialDone default of true stay unchanged. Any test that relied on a fresh tutorial, such as the one that passes tutorialDone: false to see Tutorial1Panel, keeps getting it.

In ScreensTests every Start() call becomes StartHome(), including the calls that pass a setup lambda and the StartWithMinigameDue helper. The comment there that says "Start marks every step" becomes slightly stale but is still understandable. I'll keep the Investments constant, since only this class uses it. ScreensMoreTests gets the same treatment, keeping its Board, Challenges, Rain and Bill constants, with StartMakeItRain now built on StartHome. In EventTests I'll drop Shown and switch its calls to Active. Its OpenEvents path still boots by hand with StartServer and a 15-second wait, so it doesn't use StartHome. I should also look for any other Game subclass that declares its own PData, Play or Active. Such a declaration would hide the new base member, which the compiler would warn about, and it is better removed.

There are a few edge cases to check. First, the member names must not clash with anything already on Game; Find<T> and TextAt coexist fine. Second, PData stays a static property that reads through MainController.instance at call time, so it still reflects the current boot and not a stale reference. Third, Active keeps its null check, so paths missing after a scene change still give false rather than throwing.

No new test is needed, because this is pure consolidation. The existing tests act as the regression check: the menu and investments flow, the daily reward streak, live ops on the server, the minigame and rate prompts, the fresh-player tutorial step, and the event claims. They should all still pass with the same assertions. If any of them changes behaviour, the shared routine has diverged from the old copies.